In the wizard form, the Save, Upload and Open controls do not refresh when the project's saved/unsaved state changes. They can show a stale state until something else triggers a refresh. They should always reflect whether there are unsaved changes, so users know when saving or uploading is needed.

OnRefreshElementStatus calls the base handler and then reacts to specific contexts. For eContext.Load_Prj it updates the title. Nothing in this handler reacts to eContext.Save, so the form never re-evaluates its status controls when a save-related notification arrives. I also see that the method ending the load region raises Load_Prj twice but never raises Save. After a project load, the Save, Upload and Open controls therefore keep whatever enabled state they had.

I'll handle eContext.Save in OnRefreshElementStatus by calling UpdateStatusControl. That method probably already derives button states from the modification flag. I'll also raise eContext.Save at the end of the load sequence so the controls get recomputed after loading. The duplicate Load_Prj raise looks odd, but I'm leaving it alone. Other places that modify or save the project probably need to raise Save too, and that needs checking. A test should load a project, then edit and save it, and confirm the buttons toggle at each step.